The UnionAdAdapter class has several misspelled or meaningless identifiers. The interstitial readiness flag is spelled "interstital", two nested listener classes take a constructor parameter spelled "adapetr", and the two preload methods name their local listener objects "listener1", which is easy to confuse with the incoming `listener` parameter. These names make the ad-loading code harder to search and read. Please correct the spellings and give the locals names that say what they hold. Nothing about ad loading, readiness tracking or callbacks should behave differently afterwards.

The adapter tracks whether an interstitial can be shown through a private bool, `interstitalADisReady`. `canShowInterstitialAd` returns it. `showInterstitialAd` returns early when it is false. The interstitial preload path clears it before calling `LoadFullScreenVideoAd`. The nested full-screen listener clears it in `OnError` and in `OnFullScreenVideoAdLoad`, sets it to true in `OnFullScreenVideoCached`, and clears it in a dispose helper. The interaction listener clears it as well, next to nulling `unionFullScreenVideoAd`. The field is misspelled everywhere it appears, so anyone searching for "interstitial" misses it. Its sibling `rewardADisReady` is spelled correctly, which makes the inconsistency stand out.

The field is private, but the nested classes reach it through `this.adapter`. I have to rename every access at once, or the file won't compile. That covers the two listener classes, the preload method, `canShowInterstitialAd` and `showInterstitialAd`. Nothing outside the class can see a private field, so the change stays inside this file. I should still search the project for the old spelling in case something touches it by name, such as reflection or a serialized name. That seems unlikely for a private bool, but it needs a look.

The `RewardVideoAdListener` and `AppDownloadListener` constructors take a parameter named `adapetr` and assign it to `this.adapter`. Renaming the parameter to `adapter` puts it in the same scope as the field name. That is fine, because the assignment already uses `this.adapter` explicitly. I will keep that qualifier so the right-hand `adapter` clearly means the parameter.

In both preload methods, the SDK-facing listener is a local called `listener1`, while the method's own parameter is `listener` and gets stored into `loadListener`. Two near-identical names for different objects invite mistakes. I'll call them `fullScreenVideoAdListener` and `rewardVideoAdListener` after their types. I considered inlining the construction into the load call, but a named local keeps the code easy to step through in a debugger. The existing comments about setting `loadListener` before the load starts stay accurate, because the order of statements does not change.

I am deliberately not fixing other oddities I notice, such as the `DisposFullScreenAD` spelling or `OnFullScreenVideoAdLoad` setting readiness to false. Those are separate concerns. Folding them in would turn a pure rename into a behavior review. Readiness semantics stay exactly as they are: false on load start, false on error, true only once the video is cached, and false on dispose.

Since this is a rename, the code compiling is the main check. A useful regression test would drive the full-screen listener callbacks against an adapter. `canShowInterstitialAd` should be false after a preload begins, true after `OnFullScreenVideoCached`, and false again after `OnError`. `showInterstitialAd` should do nothing while the flag is false. The test should also assert that the load listener's `onSuccess` and `onError` still receive the configured interstitial ID. That would show the renamed field is wired to the same places as before.